Starting an inversion can hang or half-start when something is wrong. If the solver exits without writing anything to the output file, for example on a data file with no measurements, the app polls forever and never reports a failure. Start also goes ahead when the LSQR iterations box is empty, and when the output file sits in a folder that does not exist. A failed run should end as failed, with the button reset to "Start 3D Inversion". A missing or unusable field should be flagged, and nothing should start.

Today the worker waits for the header with `while (lineCnt == 0)` and calls `CountLinesInFile` in a tight loop. Nothing checks whether the process is still alive. A solver that dies on an empty data file therefore leaves the thread spinning forever, and the UI never leaves its running state. I'll read `proc.HasExited` before counting the lines, so a line written just before exit still counts, and treat "empty and exited" as setting `flagStop`. The loop also gets a short sleep. Routing the failure through the existing stop branch reuses its cleanup. That cleanup has to guard `proc.Kill()` with `HasExited`, because cmd may already be gone once its 3dinv72 child has been killed. I'd rather do this than add a timeout, since a slow but healthy solver shouldn't be cut off.

In the start handler, the field checks skip `textBoxNoLSQRIterations`, so it gets the same "Please insert a number" error as its neighbour `textBoxMaxNoIterations`. An exception while writing the input file currently only fills `outputBox` and carries on. The return value of `validateOutput()` is also ignored, so an unusable output path still launches the solver. Both cases should reset the button text and return before any process is created.

Tests: blank probes X, then blank LSQR iterations, each showing the error with `runProcess` still null. Next, an output path in a missing folder should keep focus on that box and show an error, and clicking Start should leave the button text unchanged and `runProcess` null. Finally, after a successful run, an empty `empty.dat` should end with the status "3dInv process failed." and the Start label restored. That last case should finish within the pump timeout.